When the once-a-minute timer fires, the app backs up the account holdings and greets the Adviser again. The Adviser answers with a due date, and that answer wipes out a subscription-expiry notice that was already on screen ("訂閱訊號即將到期…"). The warning that a signal subscription is about to lapse should stay visible after every minute tick.

Right now the "到期日" case in the Adviser message handler stores the due date and calls only GetDueday. That probably rewrites or hides Btn_ShowDueday based on the usage due date alone, so any notice built earlier from the "訂閱方案" message is lost. The minute tick re-greets the host and gets that reply each time, so the subscription warning disappears within a minute of showing. I could teach GetDueday to check subscription state too. It is simpler to call GetSignalDueday right after GetDueday in the same case, so the subscription notice is re-applied on top of whatever GetDueday set. Whichever check runs last decides the button, which is the order I want. Routing host sends through a reconnecting path also helps the greeting actually reach a host that restarted.

The test needs to pin down the full sequence. Sign in and wait for the connection. Send a "訂閱方案" whose 到期日 is three days ahead. Delete DB/UserAcc_List. Then fire Timer_ClearMemory's OnTick through reflection. It waits for a new host line and about a second for the reply to be handled. Then it asserts that the backup file exists again, that Btn_ShowDueday is visible, and that its text is "訂閱訊號即將到期，剩餘天數 : 3".